The private helper struct that wraps the StoneBoard during the recursive prisoner initialization has the cryptic name `Wz`, which says nothing about what it is for. Give it a descriptive name so that the code reading the sequence and passing the board by reference is easier to follow.

Right now `Init所有标准着手Prisoners(StoneBoard, Seq)` declares a local of type `Wz` and sets its `Board` field. It then hands that local by ref to the static overload taking an `SgfNode`, which calls `PlayNode创建方式` on `wz.Board`. `Wz` is a private struct marked `StructLayout(LayoutKind.Auto)` with a single `StoneBoard Board` field. Its only job is to carry the board through the recursion by reference. The name `Wz` is unclear and tells a reader nothing.

I'm renaming the type to `BoardHolder`, since that is exactly what it does. I'm only renaming it. Removing the struct and passing `ref StoneBoard` directly might be cleaner, but that changes signatures and possibly behavior, so I'm not doing that here. The local variable can keep the name `wz`. Because the struct is private, the places to update are the local declaration, the ref parameter of the static overload and the struct definition itself. It's still worth checking whether anything else in the project refers to the old name. The behavior stays the same, so the existing prisoner-counting tests should still pass and no new test is needed.